The "tap NAME" console command picks among active objects with the same name by trying one in the focused popup first. When several objects share a name and none of them, or more than one, sit in the focused popup, the tester cannot choose which one gets the click. Example: two buttons named "Close" under different parents. Users want to write "tap PARENT/NAME", with as many parent names as needed, to pick the exact object. The plain "tap NAME" form should keep working as it does now.

Today Command's "tap" case keeps every active object whose name equals the word exactly. It orders them so that an object inside a UIPopupPanel that lacks focus comes last, then takes the first one. When two objects tie on that rule, whichever FindObjectsOfType happens to list first gets OnClick. The command line offers no way to say which one. A name like "Panel/Close" cannot match anything, because the test is plain equality on go.name.

I'll swap the equality test for a small recursive helper. It splits the word at its last slash and checks that the object's own name matches the part after it. It then checks the rest against transform.parent, and repeats up the hierarchy. A path with no slash becomes the old exact-name test, so existing scripts are unaffected. If the path names more ancestors than exist, the helper reaches a null parent and returns false. The match anchors at the object and walks upward only, so "A/B" means B's direct parent is A, not A as some distant ancestor. That keeps it predictable. I am keeping the focus ordering, since a qualified path can still match several objects. I'm leaving "type" and "drag" with plain names for now. The doc comment on Command needs the new form added.

Edge cases: an object whose own name contains '/' cannot be matched by its full name. A trailing slash gives an empty final part, which matches no named object. Tests should check that a plain name behaves as before, that a one-level path picks the right one of two same-named children, that a deeper path works, and that a wrong or too-long path reports "no active object named".